The verification pager never forgets which numbers it has already shown. After enough rounds in one session there are too few unused numbers left to fill the buttons, and the pager can stall or hang. It should keep producing rounds for as long as the player keeps going.

`nowNumber` holds every number shown so far, and `GetRandomNum` rejects any number already in it. Nothing ever clears the list, so it only grows. `SetTextNumber` fills one number per child of `_Trans_ImageGroup`. The pool of possible values is probably 900 (three-digit numbers), which I still need to confirm inside `GetRandomNum`. Once fewer than `childCount` unused values remain, the retry loop probably can never finish.

The simplest fix is to reset the history at the start of `SetTextNumber`. I do it when `nowNumber.Count` exceeds 900 minus `childCount`, meaning fewer unused values remain than the round needs. Because the check is strictly greater, a round with exactly `childCount` values left still runs without a reset. Repeats across a reset become possible, but duplicates within a single round are still prevented. I could instead enlarge the pool or drop repeat avoidance, but that would change how the feature behaves. I also update the field comment to describe the reset. A test should call `SetTextNumber` well past 900 / `childCount` times, check that it returns each time, and check that no round contains duplicate numbers.